The device-type enum in Taldetec.Api.Data only knows its own medium names. The module plugin (032) and the caloric plugin (030) use different names for the same media, so their values can't be expressed. They need to map onto the existing device types without changing any stored numeric value.

The enum already carries aliases such as Hot_Water for WarmWaterMeter and MediumUnknown or UnknownMedium for UnknownDeviceType. So the established way to accept foreign names is another member that equals an existing value. I follow that rather than adding a translation table or new numeric values. New values would change what gets stored and would break every switch over this enum. The mapping needs care. For the module plugin, cold is the water a water module measures, so it maps to WaterMeter. Inside and outside are the inlet and outlet of a heat meter, so they map to HeatMeterForwardFlow and HeatMeterReturnFlow. heat also maps to the return flow, and NoMedium maps to Undefined. For the caloric plugin, Default maps to Undefined, and Cooling maps to HeatCostAllocator because that is what its devices answer with.

Aliases share values, so ToString and any reverse lookup of a value can return an alias instead of the canonical name. I still need to check where names are displayed or translated. The same pattern is going into the channel-medium, unit and compatibility enums. A test should check that each alias parses to the intended value and that the existing members' numeric values are unchanged.